The COM-visible client's Set_Appserver takes two strings named valueA and valueB, so callers can't tell from the signature which is the server address and which is the service name. Give these parameters and the stored fields meaningful names here and in the discovery wrapper, without changing behaviour.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper<IKNmFamvcWCF> from them and keeps its Channel in com. InicializaServer replays the stored pair before calling ProgramLogin. Inside ServiceWrapper the two values are joined as valueA + "/" + valueB into the EndpointAddress of a NetTcpBinding channel. So the first value is the base address and the second is the service path, but nothing in the names says so. This matters for a ComVisible interface that outside callers use.

I'll rename them to direccion and servicio everywhere they appear. That covers the IProgramClient declaration, the implementation, the private fields, the InicializaServer call and the ServiceWrapper constructor. Argument order and the concatenation stay the same, so the endpoint built is identical. COM callers bind by position or dispatch ID, not by parameter name, so this probably doesn't break them, though any named-argument callers still need a look. A test only needs to confirm that Set_Appserver followed by reinitialisation still targets the same address.